Editing an employee's hourly cost and revenue rates in the CostiRicavi dialog changes the caller's table immediately, so work the user throws away by closing without saving still ends up in the employee record. Closing without saving should leave the caller's data exactly as it was. Only a save should bring the edits back.

Today Anagrafica assigns its own dtCostiRicavi to the dialog's dtCostiRicavi property. The grid and the CostoRicavoGestione round trips edit that table in place, and logical deletes do the same through Elimina. Afterwards the caller replaces its table with the dialog's only when HasSaved is set. Both names point to the same object, though, so that check protects nothing: a cancelled session has already changed the caller's rows, and a later SALVA would probably save them. The simplest fix is for the caller to pass dtCostiRicavi.Copy. DataTable.Copy keeps the structure, the data and the row states, so rows that were already added or modified before the dialog opened still look that way to SALVA once the copy comes back. I prefer this to calling RejectChanges on cancel, because that would also throw away the caller's own pending changes.

The dialog's class summary and the property's doc comment currently describe a table that is shared and edited in place. They need to say it is a copy that the caller takes back when HasSaved. The required columns are unchanged: ID, DataDa, CommessaID, Commessa, Elimina, and a Costo_ and a Ricavo_ column for each schedule code. A test should pin down two things. If the user edits and closes without saving, the caller's table is unchanged. If the user saves, the caller gets the edited rows with their row states intact.